The forest fire simulation has several faults. The neighbour search can hang forever when no tree matches, because it revisits cells it has already checked. Trees that are put out with water, or have burnt down, still spread fire. Burning trees are retired out of step with when they caught fire, so the fire never burns out and trees stay burning indefinitely. The dead-marking pass can darken the wrong trees. Under a training time scale, steps run at the wrong rate. The fire should advance one step per game second, spread only from burning trees, and finally leave nothing burning.

Both breadth-first searches, the one from a centre cell and the one from (i, j), guard against repeats with `queue.Contains`. That only checks cells still waiting in the queue. Once a cell is dequeued it can be enqueued again by a neighbour, so the search circles forever when nothing matches. The comment above the first search says as much. I will track every cell ever queued in a `HashSet` and enqueue only when `Add` succeeds. That also replaces a linear `Contains` scan with a constant-time lookup. After this, a search that exhausts the grid no longer loops: its queue empties and `Dequeue` throws. The callers still need a look to confirm they always hit a match or a limit.

The retirement bookkeeping is misaligned. `burningCountHistory` records only how many trees ignited in each spread step, but `currentlyBurning` starts with the start patch at its front. When the history passes 10 entries, `RemoveRange(0, burningCountHistory[0])` drops a count that belongs to step one, taken from entries that are really the start patch. The offsets drift from there. Both start routines should add `burningIndexes.Count` to the history right after lighting the patch, so the patch is the first entry. Then the sum of the history always equals the list length, and the front block always matches the front count. The test helper that reads the start patch then has to take the first `burningCountHistory[0]` entries instead of subtracting from the end.

Dropping entries alone never changes a tree's state, so retired trees stay `burning` and the fire cannot end. Before the `RemoveRange`, I will mark each retired tree that is still `burning` as `dead`. Trees that were wetted keep their state. Related to this, the spread loop calls `BurnNNeighbourIndexes` for every list entry, even ones that were wetted or have died. Skipping entries whose `forestArray` state is not `burning` stops extinguished trees from re-lighting their neighbours. I prefer this to removing them from the list, because removal would break the count alignment I just fixed.

The darkening pass has a mismatch of its own. It tests `burningIndexes[i].newState` but writes `dead` to `currentlyBurning[i]`, so the index it checks and the tree it kills are different. It also trusts a stored `newState` rather than the tree's actual state. I will read the state from `forestArray` and mark `burningIndexes[i]`, so a tree that has been wetted since is left alone.

On timing, `WaitForSeconds` already waits in scaled game time. Dividing by `Time.timeScale` therefore does not keep one real second per step, as the comment claims. It shortens the game-time wait, so the fire races ahead of everything else when training speeds up. Waiting a plain `1f` gives one step per game second, which scales naturally with the time scale. This is what I want, so agents see the same fire dynamics at any speed.

Tests should pin down several things. The history sum should equal the list count. The start patch should hold `fireSize` distinct cells, since the patch may hold repeats. At time scale 4, 40 frames of 0.025 real seconds should yield three or four steps. Left alone, the fire should eventually stop burning with no tree left in the `burning` state. After some trees are put out, every newly lit tree should be near a tree that is still burning.